The service entry point has noisy, inconsistent type references. The reflection calls that invoke OnStart and OnStop spell out BindingFlags with its full global-qualified namespace, and the interactive check writes System.Environment even though System is already imported. This makes the code harder to read than the rest of the file. It should be tidied up with no change in behaviour.

Right now the file imports System, System.Threading and System.ServiceProcess. Yet the check for whether to run as a console program calls System.Environment.UserInteractive. Both reflection lookups, which fetch the protected OnStart and OnStop methods from ServiceBase, also pass global::System.Reflection.BindingFlags.Instance | global::System.Reflection.BindingFlags.NonPublic. None of that qualification is needed. It probably builds up from generated or pasted code. It makes the two GetMethod calls long and inconsistent with the short names used elsewhere, such as Console and ManualResetEvent.

I plan to add a using for System.Reflection and use the short names BindingFlags and Environment. The global:: prefix only matters when a local name like System could shadow the namespace. Inside namespace Service I don't expect that, but I should check the project for any type named Environment or BindingFlags before I drop the qualifiers. This is purely a readability change: the same flags and the same branch are chosen. Running the service interactively and seeing it start and stop is enough to confirm nothing shifted.